The generated league's player order rows have wrong position numbers. Within each team and position the Number values should run 1, 2, 3 and so on, a rank by average. Today they do not form that sequence, probably coming out as 0, so anything that reads a team's order by position gets meaningless ranks.

After writing the league, the code reloads the players as stored into sqlPlayerDic so that contract and order rows use stored ids and teams. The Number for each order row still comes from `players`, though. That PlayersAverage was built before the reload, from the in-memory players. The FindIndex match is `pa.sqlPlayer == sqlPlayer`, which is probably reference equality. A reloaded SqlPlayer is a different object from any in-memory one, so the lookup most likely finds nothing, returns -1, and the +1 makes Number 0. The `IdTeam` filter also reads the in-memory team rather than the stored one.

I will rebuild `players` from `sqlPlayerDic.DataList` right after the reload. The teammate filter and the index lookup then both work on the same reloaded objects. The other fix, matching on Id instead of reference, would still rank by stale in-memory teams, so I prefer the rebuild. I also need to correct the comment: it claims ascending-average order, but PlayersAverage probably orders by descending average. A test should open a generated league and check that, for each (IdTeam, IdPlayerType) group, the sorted Numbers are exactly 1 through the group's count.